The routine that draws the plot axes and scale creates two extra pens, black and gray, on every redraw. Nothing seems to draw with them, and they are never disposed. That wastes GDI resources on each repaint. The drawing should be left with only the pens it needs, and look exactly as it does now.

Right now the method draws the two axis lines with pn1 at H_OFFSET and V_OFFSET. It then assigns a new black Pen to pn1 before the ordinate scaling, and a new gray Pen just before the Courier New font is set up. The labels that follow use Brushes.Black, not pn1. The earlier pen objects are dropped without Dispose, and the new ones probably are too. Each repaint then leaves unmanaged handles behind until the finalizer runs. Removing both reassignments is simpler than wrapping them in using blocks, because the pens appear to be dead stores.

The edge case to check is any later DrawLine or similar in the rest of the method that still uses pn1. If one does, it would now draw in the axis pen's colour and width instead of gray or black, and I would keep that pen instead. Disposing the first pen and the font is a separate cleanup. A visual check should confirm that the axes, the "0" label and the scale text render the same as before.